Moving the zoom scroll bar in the main window has no effect on the display. Stepping or dragging it should change the zoom exactly as turning the zoom knob does, rescaling and redrawing the trace, so that the two controls stay in step.

HScroll1 raises Scroll events, but nothing in MainWindow handles them, so the bar moves while the zoom and the trace stay as they were. Zooming already works from the knob: Knob_Zoom1's ValueChanged handler, a little earlier in this class, rescales and redraws. So the smallest fix is for the scroll bar to drive the knob rather than repeat the rescale logic. I will add an HScroll1.Scroll handler that calls Globals.Form1.Knob_Zoom1.SetSector with the bar's Value converted by CInt. That keeps one path for zoom changes and keeps the knob's displayed position matching the bar.

The bar's Value is a Double, and CInt rounds it, so a drag lands on whole sectors. The bar's range probably needs to match the knob's sector range; I still need to check that. I also need to check whether SetSector updates the scroll bar back, which could cause re-entry. A test should move the bar and confirm that the knob sector and the zoom scale both follow.